The shared base for the CasePeer extraction agents builds each migrated record's id by prefixing the raw id with the record type's name. It gets that name from the model types themselves, so the base no longer compiles when those types are renamed, moved or become ambiguous. The prefixes must stay exactly as they are, because existing migrated ids depend on them. The agents also need one shared value to use when a record has no name. It should be empty, the same as the other agents use, so unnamed records come out alike everywhere.

Today every id helper in this base class, from GetCaseId through GetYesNoMaybeId, calls Frame.PrefixId with nameof of a model type: Case, CaseDocumentFile, CasePhoto, Client, Language, Priority and so on. Prefixing by record type keeps equal raw ids from different tables from colliding after migration. The prefix is only a piece of text, though. Tying it to a type symbol makes the base depend on every one of those types resolving here. If any of them is renamed, moved to a namespace this file doesn't import, or clashes with another symbol of the same name, the whole agent base stops compiling. That is probably what is happening as the surrounding agents move to the Frame-based packets.

I'll write each prefix as a plain string literal. nameof yields the simple identifier, so "Case", "CaseDocumentFile", "HealthInsurance" and the rest are exactly the strings these helpers produce now, and ids built before and after stay the same. I could instead add using aliases or fully qualify each type, but that keeps the coupling and the risk that a future rename quietly changes the migrated ids. A literal makes the prefix a stable part of the id format and not a side effect of type naming. That is the property that matters for re-running migrations over data already loaded.

I'll keep one quirk deliberately and keep it documented: GetHealthLienId uses the "HealthInsurance" prefix. A lien and a health insurance record with the same raw id therefore map to one id. Switching to literals must not "fix" this into "HealthLien". The literal has to stay "HealthInsurance", and the existing summary comment still explains it.

The second need is a shared value for a record that arrives with no name. The other agents put an empty string there, so I'll add a protected constant on the base, Axiom_MissingCasePeerName, set to "". Each CasePeer agent can then use the same value and not its own ad hoc placeholder. The name's prefix is unclear, but it is what I'll use. It sits beside PhoneNumberDefault, which is the placeholder "X". I have to be careful not to confuse the two: "X" is a phone placeholder that the later helper turns into an empty string, while the missing-name value is already empty.

Other agents are moving at the same time. The case photo agent now builds its file id with GetCasePhotoId and its parent with GetCaseId, so these helpers need to keep their exact signatures and static accessibility. Agents that currently invent a fallback name probably need a look, to switch them to the new constant where a name is missing. I should also check whether any code outside this class still uses nameof of these types for the same prefixes, because those call sites would now drift apart from the literals.

A test should pin the prefixes as exact strings. GetCaseId, GetCasePhotoId, GetClientId and a few others should produce the same result as Frame.PrefixId called with the expected literal. GetHealthLienId should give the same result as a health-insurance prefix for the same raw id. Two different helpers given the same raw id should give different ids. A small check that the missing-name constant is the empty string would stop it from quietly turning into a visible placeholder later.